Several doc comments in ObjectCollisionEntry begin with an "AP3 retail" prefix. It is an opaque tag with no meaning to a reader of the code. The same kind of cleanup is going on in other files, where tags such as "C15v" and "NEXT24 SC4.13" are being removed. These comments should describe retail behaviour plainly and drop the unexplained label. Code behaviour must not change.

In ObjectCollisionEntry, three XML summaries start with "AP3 retail": the one on IsPlayerSet (CPlayer::ProcessBullet skips LODSET_PLAYER_SET objects), the one on IsDestroyedModel (CEngine::ProcessImpactBullet skips active LODSET_DESTROYED models), and the one on TryCastRetail (a projected bent-local box followed by FUN_00485550-style mesh tracing). Nothing in the code defines "AP3", so it only adds noise. Other files are getting the same treatment, with tags like "C15v", "C15c.8" and "EX2" being stripped while the substantive references stay. I'll keep these comments in line with that.

I'll change only the prefix, so each summary starts with "Retail". The function names, the LODSET flags and FUN_00485550 are real identifiers a reader can search for, so they stay. I won't reword anything else. The neighbouring summaries, such as the one about exempting moved or consumed environment, already lack the tag and need no edit. Because only comments change, there is nothing new to test. The build should still pass with its XML docs intact, and a search for any remaining "AP3" mentions elsewhere in the project is still worth doing.